Two indexing-service tests each build their own backup job for a source folder, create an indexing task, attach a state recorder, add the task to the shared service and wait up to ten seconds for the first scan to finish. The setup is copied almost line for line, so any change to how a source gets indexed has to be made twice and the copies can drift apart. I want that shared "index this source and wait for the first scan" step written once in the test class, so both tests read as what they actually check and new tests can reuse it.

Today, both IndexingServiceScansATreeAndFollowsChanges and the replaced-file test run the same sequence inside their EngineSession. Each creates a BackupJob through Job.CreateNewJob(JobType.Backup) and adds a BackupSource with the source path. It then gets a task from IndexingService.SharedInstance.NewTask, sets the StateRecorder as its Callback, calls AddTask and asserts that recorder.Completed.Wait(10000) succeeds. The second test keeps the recorder only long enough to wait on it.

I'll move this into a private static helper that takes the source path and a recorder and returns the task after the wait has succeeded. The helper takes the recorder as a parameter rather than creating one, because the first test still needs it afterwards to assert recorder.LastState. The second test can just pass a new StateRecorder inline. I keep the local service variable in both tests because they still use it later, for GetFiles in the first and probably for the hidden-member work in the second.

The first test is the one ordering case to check. It currently registers its FileChanged handler on the EventDispatcher before AddTask. With the helper, the handler is attached only after the first scan has completed. That handler only sets `changed` for FileSystem-type events, and its purpose is to detect edits made after the initial scan, so attaching it later should not lose anything the test depends on. I'll confirm the test still passes reliably with that order. Nothing in either test's assertions changes: the completed state, the a.txt and b.txt listing and the later change checks stay the same. The refactor itself needs no new test, since the existing tests exercise the helper.